A few launcher bugs in the news area go untested. If a folder in the launcher's path has a dot in its name, such as "my.home", banner files are probably rejected. The patch notes window opened before the notes finish downloading stays empty. The tests should cover both cases, and also check that the offline indicator does not report a connection while the server is still down.

The news tests only exercise the happy paths. The test that signs in and reads `InstallLocationManager.LauncherPath` runs under the default home, which has no dot in any folder name. `BannerTesting.SetBanner` splits the whole path on '.' and returns unless there are exactly two pieces, so a dot in a folder breaks it. Splitting only the file name, via `Path.GetFileName`, fixes that. The test then sets the home to `Path.Combine(l.Home, "my.home")` before `l.Start()`, so the rest of it runs under a dotted path.

The patch notes test currently clicks `PatchNotesButton` only after `PatchNotesManager` has the Master's Toolkit versions and a further wait. That hides the race where `PatchNotesUI` builds its list while `VersionsForSoftware` is still empty. I move the click to right after `l.Start()`. The UI then has to wait for the versions and fill the list once they arrive. If the window is closed during the wait and reopened with no children, it should start waiting again. The existing asserts on `patchNoteText` and the versions list stay as they are and now pin the delayed fill. In the offline test, after the dot shows OFFLINE, I wait a few more frames and assert `NetworkTest.connected` is still false before `ServerUp`. That catches a check that wrongly flips to connected while the server is down; whether any current code does this still needs a look.